The job 34 test for 2BSINVH does not cover what users actually do. It inserts an invoice straight into the FMA invoice tables, so it never proves that an invoice brought in through the sales invoice import can be found afterwards. It also never lets the selected invoice's preview load. On top of that, the staged import invoice carries a fixed date, so a date-bounded search will sooner or later stop finding it. The test should import an invoice dated today, find it by customer, and let the preview load, so that it stays reliable over time.

Right now `StageInvoice` writes a row into FMAIF.SALES_INVOICES with both VOUCHER_DATE and BOOK_DATE hard-coded to 2026-12-01. The job 34 test, `BsinvhTwoFindsTheInvoice`, does not use that staging at all. It calls `InsertFMAInvoice(False)`, which puts an RL 900001 row directly into FMA_INV.INVOICES dated yesterday and skips the RV register entry. The test then searches and checks that the single result row's VOUCHER_NUMBER contains 900001. The `withVoucher` flag exists only to serve this one caller. The job 35 RV maintenance test passes True.

The trouble is that the test only shows that 2BSINVH can read a row the test wrote itself, not a row produced by the import. The old summary says the screen finds "the customer's invoice of the last months". That is probably a date window, and it is why the fixed 2026-12-01 date in `StageInvoice` is fragile: it will not sit inside a recent-months window once the calendar moves on, and it may not sit inside one yet. Using `Date.Today`, formatted as yyyy-MM-dd like the other date literals in this class, keeps the staged invoice inside the window whenever the test runs. The FMA insert already handles its own date this way with `Date.Today.AddDays(-1)`. Other tests probably call `StageInvoice` too, so I need to check that none of them depends on the December date.

For the 2BSINVH test, I stage an invoice of 100 and run the import with "SINVIF   N" while the enquiry host is up, then wait for `frmSalesInvEnquiry`. I can no longer assert a voucher number, because the number the import assigns is not fixed. The staged data does fix the customer name, so I assert that ACCOUNT_NAME, trimmed, equals "Customer Ltd" and keep the check for exactly one data row. Trimming covers the case where the grid holds padded text. I would rather not query the assigned voucher number back from the database just to compare it: that adds a second lookup that could drift from what the screen shows.

The screen loads the selected invoice's preview on a timer, not when the search runs. If I just assert and close, the preview code never executes inside the test. So after the assertions I pump `Application.DoEvents` for about two seconds, which lets the timer fire and the preview load within the test run. I use a busy loop on `Now` instead of `Thread.Sleep` because sleeping would block the message pump, and the timer would never tick.

Once the 2BSINVH test stops calling `InsertFMAInvoice`, the `withVoucher` parameter has no reason to exist. I drop it and make the REUSE insert unconditional. The function keeps clearing REUSE rows matching '0001FMAINV%' first. Its summary should then say it always creates the deferred-revenue voucher, and the job 35 call changes to the parameterless form. The `DeleteStagedInvoice` in the finally block still has to clean up after the import, and I need to check that it also removes whatever FMA_INV rows the import creates. Otherwise the next run would see two rows and fail the single-row assertion.

What the test pins down: an invoice staged today and imported is found by 2BSINVH as exactly one row, under the right customer name, and the selected invoice's preview gets a chance to load before the form closes.